The HCM 7th roundabout and pedestrian windows have no tests that check what they display. The engine calculations are covered, but nothing confirms that the presenters behind these windows show the engine's numbers: the same control delay in tenths, the same lane and approach LOS, the right lane name, and empty rows for lanes that don't exist. A pedestrian window on a signal also needs to be checked for correct crosswalk delay. Without these checks, a regression in the display layer could show wrong results while every engine test still passes.

The HCM tests here call the engine directly. They build a small network, run the calculation structs and compare fields like controlDelay_approach, actualCapacity_Lane and levelOfService_lane. None of them goes through a presenter. The roundabout and pedestrian presenters each do their own work on top of the engine. They convert delays to integer tenths, map LOS values to what the window shows, pick a lane name from the lane type, and decide what a missing lane shows. A mistake in any of that would not be caught by the engine tests.

To drive a presenter in a test, I need something to stand in as the window's parent. Both presenters take an IInvokeNotifyPropertyChanged, so a small private sealed class that raises PropertyChanged on NotifyPropertyChanged is enough. The presenters only notify it and never depend on how it reacts.

For the roundabout, I start from the existing TwoWayStop() network, switch node 1 to eUnsigType.uCircle and give it one circulating lane. I then set up the presenter the way the node presenter's UpdateHCMCalcs would: create the struct, call SetRoundaboutNode (and assert it succeeds), then CalculateLegs. I compare against a separate HCM7th_Roundabout run on the same network, not hard-coded numbers. That way the test checks the presenter's reading and conversion of the engine's output, and doesn't freeze engine values that other tests already own. I expect the delay to be rounded to tenths away from zero, so the test rounds the engine's mControlDelay that way. LOS and approach LOS should pass through unchanged, and the left-lane row should be named "Left".

The edge case I care about is a row for a lane the leg doesn't have. With one circulating lane and no bypass configured, switching LaneType to RB_BYPASS_LANE should give an empty lane name and zero delay, not data from another lane. That is cheap to check on the same presenter after the main assertions.

For pedestrians, the signal test file already has a Model that builds a four-leg signal with phases 2, 4, 6 and 8. Copying it would be wasteful, so I will change it from private to internal and reuse it. I load volumes on all four approaches and make the NB crosswalk pretimed through mCrosswalkControlType. I set a 7 s walk (stored as 70 tenths) on each of the four phases. Then I run UpdateHCMCalcs through the presenter with a fresh HCM7th_SignalPed. The effective walk should come out as 11 s, which is the walk plus 4 s into the flashing don't walk. I assert that exact value because the rest of the check depends on it.

The delay check uses the HCM closed form, d_p = (C − g_walk)² / (2C). C comes from the plan's cycle and g_walk from the presenter's EffectiveWalk. The test rounds that to tenths the same way and compares it with PedestrianDelay. I only check that the crosswalk LOS string is not empty, because the exact letter depends on threshold tables I don't want this test to restate. Together the tests pin down three things: the unit conversion, that the presenter passes engine values through faithfully, and how empty rows behave.